Creating a second AdjustmentCategoryItemViewModel throws. The constructor stores the category name and image under fixed keys in the application-wide resources, and the second instance fails on the existing "NameKey". Several categories need to be created without crashing, so a later instance should simply update the stored values.

Right now the constructor takes Application.Current.Resources and calls Add for "NameKey", giving it the value looked up with res[name], and for "ImageKey", giving it imageKey. The two keys are fixed and the dictionary belongs to the whole application, so the first instance adds them and every later instance hits a key that already exists. Add throws on that, which is why the existing comment names "NameKey" as the failure point. I'm switching both writes to the indexer. It inserts the key when it's missing and overwrites it when it's present, so whatever was constructed last wins. I'm also rewriting the comment so it describes replacement rather than a throw.

One edge case stays: if name isn't a resource key, res[name] behaves however it does today, and I'm not changing that. There's a bigger concern. The values are shared, so anything bound to "NameKey" or "ImageKey" will show the last category created, not its own. Bindings probably deserve a look later. A test should construct two instances with different names and image keys, assert that neither throws, and assert that both keys hold the second instance's values.